When the configured proxy refuses a request with "407 Proxy Authentication Required", the app does not reliably notice. The refusal often arrives as an ordinary completed response with status 407, not as a transport error. The caller only gets a plain failure, and the user is never asked for proxy credentials. Credentials the user has saved are also not offered to the proxy, so requests keep being refused. The app should raise its proxy-authentication prompt whenever a proxy refuses a request, and once credentials are saved, later requests should carry them and get through.

Today RestRequestManager sends ProxyAuthErrorEvent in one case only: the response has an ErrorException whose message contains "407". When the proxy returns a well-formed 407, the response completes with restResponseCode 407. It then goes down the normal failure branch: the caller's failure handler runs with that code, and no event is sent. So the UI that asks for proxy credentials never appears. On top of that, the proxy helper builds a WebProxy from proxyInfo.server and proxyInfo.port but never sets credentials on it. Even after the user saves a name and password, every request goes out unauthenticated and the proxy refuses it again.

I need two small fixes. In the completed-response failure path, I send ProxyAuthErrorEvent when restResponseCode is 407, before calling the caller's failure handler. The existing check on the exception text stays, because some stacks probably still report the refusal as a transport error. I reword its comment so the two routes read as complementary. In the proxy helper, when ProxyUserName is not empty, I attach a NetworkCredential built from ProxyUserName and ProxyPassword to the WebProxy. I leave the proxy alone when no name is stored, so the unauthenticated behaviour stays as it is.

I considered tightening the string match on the exception. It would never catch a response that arrived intact, so checking the status code is the direct fix. I also considered adding Proxy-Authorization headers by hand on each request. Giving the WebProxy its credentials lets the HTTP stack answer the proxy's Basic challenge itself, and any request built from that proxy picks them up.

One edge case matters for the event count. With credentials set, the stack probably still sends the first attempt bare, gets a 407 challenge, and retries with Basic auth. That inner 407 must not reach our handler, because the final response is 200. So saving credentials should not produce a second prompt. Credentials are also only useful if the proxy object is rebuilt after they are saved. The test relies on the helper reading ProxyUserName when it builds the proxy, and that needs confirming.

The test needs a real proxy that answers 407. An HttpListener can't serve, because it rejects requests for a foreign host, and loopback targets would bypass the proxy anyway. So I use a raw TcpListener on 127.0.0.1. It reads the request headers and answers 407 with a Basic challenge when no Proxy-Authorization header is present, otherwise 200, recording the header it saw. I point the app at it through the native test_set_proxy hook in AudioClient, which probably needs to be exported there, and I request an unresolvable API host so only the proxy can answer.

The test should pin down four things. The first request fails with 407 and raises the event exactly once. After setting ProtectedStorageHelper.ProxyUserName and ProxyPassword, the next request succeeds. The proxy receives "Basic " plus the base64 of "ann:secret". The refusal count is still one. The handler is kept alive explicitly because the event manager probably holds it weakly. The cleanup step unregisters, resets the proxy, stops the listener, and restores and saves the original proxy settings in ConfigManager.AppSettings.